When the cart screen reloads its contents using an access token that the server no longer recognizes, the app keeps showing the user as signed in. It should treat the rejected token as a lost session and log the user out so they can sign in again.

The test I'm adding logs in a new user, sets a delivery address, fills the cart with two Fries, then deletes the client's access token from the fake server's AccessTokens set while holding the lock on _server.State. After that it opens the cart and calls ReloadCartInfo. Today the cart reload probably treats the server's rejection like any other failed fetch. It may show an error or just leave the cart alone, but BSClient.Instance.AuthService.IsAuthenticated stays true, so the user is stuck with a dead session.

The fix belongs where the cart-info response is handled. It needs to recognize the "unknown token" response and route it through the auth service's logout path. Other cart behaviour must stay as it is. Because the logout may happen asynchronously, the test waits for it with Eventually. It then calls UnsubscribeFromServiceMessages so the cart doesn't leak into later tests. I still need to check whether other service calls handle a rejected token the same way.